The employee leave report fails when the employee has no leave records: it throws before the summary query runs, so the user gets no report at all. It should still run, with the report date standing in for the leave date when no leave row exists, so employees without leave still get a summary.

Right now the SQL string for Hr_Rpt_Employee_Leave reads tbl_Hr_Employee_Leave_About.Rows[0]["LEAVE_DATE"] with no row-count check. The existing comment already admits this: an empty leave table throws here, so the report never reaches the summary query. I could wrap the whole call in a count check and skip the report, but that drops the summary, which users still want. Instead I'll use drTemp. When it is non-null I take its LEAVE_DATE. When it is null I pass reportDate, which is already built from WorkingYear and MONTH_START. I still need to confirm that drTemp really holds the first leave row, or is null when the table is empty. If it holds some other row, the leave date would change for the non-empty case.

A DBNull in LEAVE_DATE would still throw in Convert.ToDateTime. This fix doesn't touch that case. The comment above the statement needs rewording to describe the new fallback. A test should pin two cases. With an empty leave table, the query runs and @LeaveDate equals reportDate formatted with DateTimeFormat. With a leave row present, @LeaveDate still comes from that row.